Several test classes each carry their own private copy of the same helpers: building the program's own OleDb command or adapter late-bound (its type names clash with System.Data's), running SQL on the open family file, reading a query's rows, and pressing a toolbar button through its click handler. The copies have drifted. They locate the assembly differently, name parameters differently, and read rows differently, so a fix to one leaves the others behind. I want one shared set of these helpers that every test class uses, with the behaviour of the existing tests unchanged.

The shared test module already has a Sql helper that builds the program's OleDbCommand late-bound and calls ExecuteScalar. It also has a ClickToolbar that finds a button on the main window's tlbActions by tag and invokes the non-public ToolBar.OnButtonClick. Around it there are near-copies. FileRecordTests has a private Press and a private Query, and Query reaches the OleDb types through cnnFamily's assembly. JetSqlTests has its own NewOleDb factory. WebSiteTests has a Sql sub that uses "@p" parameters and ExecuteNonQuery. GedcomTests invokes OnButtonClick inline, and its Rows helper reads through ExecuteReader.

I'll move everything into the shared module. The late-bound construction becomes one factory that resolves "System.Data.OleDb." plus a type name from modGlobs' assembly. Both Sql and a new table-returning query helper will use it. The query helper fills a DataSet through the program's OleDbDataAdapter and returns the table. Button pressing becomes a helper that takes any ToolBar and button, and ClickToolbar reduces to a tag lookup that calls it. That way FileRecordTests can press buttons on the file record control's tbAddMultiple, and GedcomTests can keep its focus juggling before pressing.

I'm resolving the assembly through GetType(modGlobs) rather than through the connection, which FileRecordTests and WebSiteTests did. JetSqlTests already does it this way, and it doesn't need cnnFamily to be set. I believe both routes reach the same assembly, but that is an inference. GedcomTests' Rows will join the first column of the query helper's rows instead of walking a reader, which also removes the explicit reader close.

The WebSiteTests callers now go through the shared Sql. That means ExecuteScalar instead of ExecuteNonQuery, and "?" instead of "@p" as the parameter name. I still need to check that the program's command runs inserts and updates through ExecuteScalar and binds parameters by position. Its return value was discarded before, so the callers don't care what comes back. The other classes' private copies get deleted, and each call site of a helper whose name changes is renamed, for example Press to PressToolbar in FileRecordTests. No new test is needed. The existing file-record, Gedcom, Jet SQL and web-site tests have to pass unchanged, and that confirms the shared helpers behave like the copies they replace.